The Route Editor and Flight List modules only show up in builds that define particular compilation symbols. Ordinary builds of the flight planning system silently leave both out, so users of those builds never see either module. Both are now ready for general use. They should be registered in every build, with nothing needed beyond the standard configuration.

Right now the module registration block uses conditional compilation to gate several modules. The `FlightListModuleSpecification` registration sits inside `#if PART111`. The `RouteEditorModuleSpecification` registration and the `using SelnoTix.RouteEditor;` directive sit inside `#if PART138`. When those symbols are not defined, the compiler drops both registrations, and the modules never reach `Infrastructure.ModuleContainer.Modules`. Other modules such as FlightPlanning and EtopsAreas (`PART064`) use the same pattern. I'm deliberately not touching those, because only these two are meant to ship unconditionally now.

The cleanest fix is to delete the directives around these two registrations and the using directive. I'd rather not define the symbols in the project configuration, because that would keep dead gating that no longer means anything. The using directive has to be freed as well. If it isn't, builds without `PART138` will fail to resolve `RouteEditorModuleSpecification`. Next I should check a few things: that the assemblies or projects behind SelnoTix.RouteEditor and the FlightList module are referenced in every configuration, not just the ones that defined those symbols, and that no other code still tests `PART111` or `PART138` and expects the modules to be missing. The registration names "FlightList" and "Route Editor" stay exactly as they are. A test should build without either symbol and confirm both names resolve as `IModuleSpecification` registrations.